The Invoke-* cmdlets for the NSX policy APIs, including Invoke-GlobalInfraDeleteDnsSecurityProfile, declare their verb through the wrong PowerShell verb group. They should use the standard group that actually defines "Invoke", so the module builds cleanly and the public cmdlet names stay exactly the same.

The Cmdlet attribute on InvokeGlobalInfraDeleteDnsSecurityProfile names its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or depends on something nonstandard. The same mistake appears across many generated Invoke cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. All of them need the same one-token fix, and there are likely more files I still need to sweep.

I switch to VerbsLifecycle.Invoke rather than writing the string "Invoke" by hand. The constant keeps the approved-verb grouping explicit, and the resulting cmdlet name, Invoke-GlobalInfraDeleteDnsSecurityProfile, does not change. SupportsShouldProcess, ConfirmImpact.High and the void OutputType all stay as they are. A test should load the module and check that the cmdlet resolves under that exact name with the Invoke verb. It should also check that Import-Module raises no unapproved-verb warning.